In the thread-naming block of the log4net wrapper, the current thread is held in a two-letter variable, `ct`, which is cryptic to anyone reading the code. It should get a descriptive name so the logic is easier to follow. Behaviour must not change.

Inside the try block, the code takes Thread.CurrentThread into a local called `ct`. If its Name is null, it sets the name to the process id, the OS thread id and the managed thread id joined by dashes, for example "4120-7-3". Any exception is swallowed by the empty catch, and the comment explains why the null check exists: setting a name that is already set throws. The only issue is readability. `ct` forces the reader to work out that it means "current thread", and the variable is used three times.

I'll rename it to `thread` everywhere in this block. That is short, clear and does not shadow anything here. I'm leaving the format string, the null check, the catch and the interop calls alone, so behaviour stays exactly the same. Nothing outside the block refers to the local. No new test is needed. An existing check that a logged call names an unnamed thread in that format should still pass.